The create-invoice tests build the create window by hand on their own thread, so the real ways the program opens it ("Neu" from the menu, "Neu von" with an analysed template) are never tested. Pointing the program folder at a temp folder so saves land there also hides the schemas the viewer needs when it reads a file back. The template test also leaves payment means, bank account, notes and payment terms unchecked. The tests should open the window as the program does and show that those template details survive a save and read-back.

Today pr_v_im_fenster starts its own STA thread, sets de-DE on that thread, constructs frm_rechnung_erstellen_03 directly, shows it, pumps once with Application.DoEvents, runs the step and calls Close. Any exception is caught, stored in l_fehler and rethrown after a two-minute Join. None of this goes through cls_menue_funktionen.p_v_ml_e_rechnung_erstellen or cls_thread_frm_rechnung_erstellen_03, which is how a user actually reaches the window. Close is used instead of the window's own p_v_frm_schliessen. So the threading, startup and shutdown paths are untested.

I will let the program open the window. For a new invoice I call p_v_ml_e_rechnung_erstellen. For a template I call p_v_task_start on a new cls_thread_frm_rechnung_erstellen_03 with the analysed cls_rechnung_02. Because the program now owns the window's thread, I can no longer set that thread's culture directly. Setting CultureInfo.DefaultThreadCurrentCulture to de-DE before starting is the way to reach it, probably, and I restore the previous default in a finally. I then poll Application.OpenForms, up to 600 times at 100 ms, for a frm_rechnung_erstellen_03 that has a handle and is visible. Tabs are probably built after the form shows, so a single DoEvents is no longer enough. I also wait until p_tabs.TabPages.Count is non-zero and stops changing between two 300 ms samples, capped at 100 rounds. The step then runs through l_frm.Invoke on the window's thread, followed by p_v_frm_schliessen. Afterwards I poll up to 100 times at 100 ms until the form is gone. Invoke should surface the step's exceptions to the test, so the l_fehler plumbing can go.

The program folder was doing two jobs. Saves go there, but the viewer also looks up its schemas there when reading a file back. So pr_f_ordner should point p_programm_ordner at AppDomain.CurrentDomain.BaseDirectory. Only around the step, inside the Invoke, do I switch it to the fresh temp folder, and I switch it back in a finally. Each caller passes l_ordner into pr_v_im_fenster.

Reading a file also needs the schemas beside the program assembly. A runner that shadow-copies that assembly leaves its "common" and "zugferd" folders behind. I will factor the open-and-analyse into pr_f_rechnung. It first copies those two folders from BaseDirectory next to typeof(cls_rechnung_02).Assembly.Location, but only when the target is missing and the source exists, so repeated calls and normal runs change nothing. pr_f_lesen and the template setup then both go through pr_f_rechnung, and pr_f_model picks the xrechnung or zugferd model.

The message-window timer skipped l_frm explicitly. The type check on frm_rechnung_erstellen_03 already covers it, and l_frm is now only assigned after polling, so I drop that clause. Edge cases are the window never appearing (Assert.NotNull after the poll) and a window whose tabs never settle. That loop simply ends after its cap rather than hanging.

The template test should carry more of an invoice into the window: SEPA credit transfer as payment means, a creditor account with IBAN and BIC, a note, and payment terms with a due date. After saving and reading back, it should assert that exactly one credit transfer across p_liste_BG_16_PAYMENT_INSTRUCTIONS has account_identifier "DE02120300000000202051", and that p_liste_BG_ZAHLUNGSBEDINGUNGEN contains "Zahlbar in 14 Tagen". The existing checks on buyer, line name and amount due stay in place, as does the check that "Vorlage Verkauf KG" appears in a text box. That text box check does not by itself cover the account holder name, since any one text box showing "Vorlage Verkauf KG" satisfies it.